Online, a player cannot throw a held temporary item such as a key. Pressing attack while holding one works offline, but in an online game the held item's per-frame update returns at once, so the key stays stuck in the creature's hands. Players who go online can never get rid of a picked-up key. The throw should work online too. The thrower's own game should drop the item at once and turn it into a gib. The other players should be told about the throw, and when a throw comes in from another player, that player's creature should drop its item locally as well.

Today `OnCreatureBodyUpdate` on the held item bails out if there is no creature, no player, or if `device.IsOnline`. Only after that does it check `body.attackIsDown`. When attack is down it calls `CreateGibAndThrowGib_OfflineOnly` with `FullThrow` and then `UnassignTemporaryItem(true)`. So online, nothing happens at all. There is already a `message_throwTemporaryItem` whose `ProcessReceivedPacket` reads a `NetworkStruct_NetID_Byte_GibStruct` and handles the drop: it looks up the equipper's CreatureStruct by netID and probably creates the gib from the struct. What is missing is the sending side, plus a way for the sender to apply the same effect to itself.

My plan is to move the attack check into the early return and then branch on online. Online, only a creature this device controls (`IsControlledByDevice`) should send. Otherwise every peer simulating a remote creature would also emit throws. I build a `GibStruct` from `gibPrefab`, give it a new NetID from the current game's database with its `AppropriateNetIDType`, and parent it to `CurrentDungeonRoomNetID`. I pack it with the creature's netID and the `FullThrow` byte, and send it to the server.

For local application I could rely on the relay echoing the message back. But the existing handler's contract is that the throw is sent to the others only, and waiting for a round trip would leave the key visibly in hand. So I pull the body of `ProcessReceivedPacket` into a public `ThrowTemporaryItem(networkStruct, gameStruct)`. The receive path calls it after constructing the struct from the reader, and the thrower calls it directly with the same struct. One code path then handles the drop and the gib registration everywhere, rather than a second online-specific copy alongside the offline helper. The offline branch stays as it was, just reached after the online branch returns.

There are edge cases. A creature without a player still returns early, so remote creatures with a null player never send. The receive side, however, must still drop the item for them, because that handler looks the creature up by netID rather than by player. After the local call, `instantiatedTemporaryItem` on the host should be null at once. The offline throw must not also run after the online one, and the return right after the local throw guarantees that. I still need to check that the gib NetID I assign does not collide with one the handler tries to register again when it runs locally. It probably tolerates an already-assigned struct, but that wants a look.

The test should run on an online scene with a host and one connected relay client, a key whose gib prefab is registered in a GibContainer, and a minimal DungeonRoom. Each player gets a creature holding the key. For the host side, it sets `attackIsDown`, calls the update, and asserts the item is gone immediately. It then asserts that a throw message reaches the remote with the host creature's netID, the `FullThrow` byte and `Key_Yellow`, and that the gib struct exists in the host's netID database.

For the receiving side, the test replays that struct with the other creature's netID and a fresh Temp NetID for the gib. It waits until the other creature no longer holds its key, checks that the gib struct is registered, and checks that no exceptions were logged.